Tests that open panels whose load screen shows a progress text currently have to fake that text themselves. Each test seeds the term "Cover/168" as "{0}" through the host. The game gets its real load-screen terms from the start's own language source. Tests should run against those same terms automatically, so that every test sees the real texts and no longer carries a hand-made copy that can drift.

Today PanelHost registers only its own empty `texts` source with I2's LocalizationManager at construction and removes it on dispose. Any term the load screens need, such as the progress text, has to be seeded per test. That is why TapsStages, TapsContests and PanelShopsFarmTests each call host.Texts("Cover/168", "{0}"). The real terms are built in start/Terms.cs, but Register builds the LanguageSourceData and adds it globally in one step, so a test cannot get at the source to add it and later take it back out.

I'm splitting Terms so that a method returns the source and Register just adds it. PanelHost then adds that source next to `texts` and removes it in Dispose, so the global Sources list is left as it was found. I'm keeping it as a separate field instead of copying the terms into `texts`, so that host.Texts overrides still work. BattleTests doesn't use PanelHost, so it needs the same add and remove around its load, with the removal in its finally block. The three per-test seedings can go. The panel tests should still pass, with the progress text coming from the real term. Whether the language code read from StartSettings matches the current language under test probably needs a look.